When I change the partition (plane) shelves' type in their property view, for example to double depth, and then press undo on the tool bar, the shelf does not go back to what it was. Undo should restore the previous type and its board layout, as it does for the other fields.

The listener on mHJType reads the chosen option's text and saves it to OperationHistoryMgr as a UISetTheParameter operation on shelvesType. Only that new text goes into the history. Then it assigns the text to _shelvesComponent.shelvesType.Value. With only the new value stored, an undo has nothing to return to, so the shelf keeps its doubled boards.

My fix is to save the current shelvesType.Value before the assignment, together with the new text, as "old,new". This is the old-and-new form I understand other parameter entries to use, so the undo path can split the pair and apply the first part. That still needs a check: the handler for this parameter, and UpdateUI's mapping from option text to index 0 or 1, must take the pair and not a single text. Option texts containing a comma would break the split, so I should confirm these do not. I'll also update the comment. A test should place the partition shelf, choose the second option so the boards go from 2 to 4, undo from the tool bar, and check there are 2 boards again.